When a customer card is added with a line break in its name, the server should store the cleaned name ("T6b Namesake") and still return the new card's ID, even when a card with that cleaned name already exists. The namesake test only adds identical names, so this case goes unchecked and a lookup could miss the new card.

The namesake test adds "T6b Namesake" twice, checks that the second ID is larger, and checks that two cache cards carry that name. It never exercises cleaning. I make the second name "T6b\nNamesake" and rename the test to say the new card is found by its cleaned name. The ID must still be larger, and the count of cards named "T6b Namesake" must still be two. That shows the newline becomes a space before saving, and that the new card is found again by the cleaned name rather than the raw one. The server probably matches on the raw text today, which would return no card or the older one; that code needs a look.

The 2011 driver test changes a sale date with the fixture's instance Execute. ServerFixture.Execute is becoming a static helper that takes a company-file path, probably so tests with their own company file can run SQL too, so I call it with fixture.CompanyFile.